Some naming in the codebase is misleading or inconsistent. Internal static ProgId arrays are referenced from ConversionService under underscore-prefixed names that read like private fields. Elsewhere there are cryptic locals, misspellings, and names that misdescribe their contents. Clean these up without changing behavior.

ConversionService checks whether Word or PowerPoint is installed by passing the ProgId arrays on WordConverter and PptConverter to IsInstalled. Those arrays are internal static readonly, yet they carry the leading underscore that marks private instance fields. Reading them from another class looks like it reaches into private state. I am renaming them to WordProgIds and PptProgIds. That means updating the two IsInstalled calls here, the loops in CreatePptApp and in the Word app creation, and the comment saying the order of the Word ProgIds matters, because the WPS detection depends on that order. The array contents and their order stay exactly as they are.

While I'm in these files I'll fix other names too. _wpsProcessNames also lists WINWORD, so it becomes _officeProcessNames. I'll correct the "Buttton" typo, rename a brush that was called linePen, and expand the locals wa and L. These are pure renames, so the build is the real check. Existing conversion tests should still pass unchanged.